The template name provider draws one template name per group whenever a world position is set, but the drawn names are thrown away, so callers cannot get them back. The character animator needs, for a given tile position, the flyer template (first group) and the impact template (last group). Without this, it cannot pick per-tile flyer and impact effects.

Today the setter that takes the world position (the comment says FlyerTemplateNames must be set before it) maps flyerTemplateNames to one random name per group, using randomGenerator. An empty group yields null. The result lives in a local variable that is never exposed. The animator is being changed to call GetFlyer with the target tile's world position, so the provider has to answer that from a position. I'll promote selectedTemplateNames to a field. GetFlyer and GetTileImpact will each assign WorldPosition, which reruns the draw, then return the first or the last entry. I'm not adding a separate lookup, because the setter already holds the draw logic, including whatever it does after the draw. Reusing it keeps a single path.

Edge cases follow from FirstOrDefault and LastOrDefault. With no groups, both return null. An empty first or last group also gives null, so callers must handle that. With one group, both methods return a name from that same group, but each call redraws, so the two names may differ. A test should set groups and check that GetFlyer returns a member of the first group and GetTileImpact a member of the last, with null for empty groups. Whether any other callers still pass a Tile probably needs a look.